The map's layer panel toggles the wrong entity types. The fishing spots row toggles FishingSpot, the photos row toggles Photo, the buoys row toggles NoaaTideStation and the gauges row toggles UsgsSiteId. None of these match the types the map actually uses for those pins. Tapping those rows should show or hide the matching pins: Location for fishing spots, PhotoPost for photos, Buoy for buoys and Gauge for gauges. Without this, users cannot reliably filter those layers. The comment above the bindings should also describe the rows correctly.

Each layer row in this map view is bound to ToggleSelectCommand with an EntityType as its command parameter. Four of those parameters use names that do not line up with the pin types used elsewhere. The fishing spots row sends FishingSpot and the photos row sends Photo. The buoys and gauges rows send NoaaTideStation and UsgsSiteId, which read more like station identifiers than layer types. The comment above the bindings also calls out the buoys and gauges rows for sending those two values.

The pin helper in the maps utilities is moving to Location, PhotoPost, Buoy, Gauge, Report and BodyOfWater. The rich editor is switching its fishing-spot check to EntityType.Location. So the enum names being settled on are Location, PhotoPost, Buoy and Gauge, and the row bindings should send exactly those. Otherwise the toggle and the pins disagree.

I am keeping the binding structure as it is, with one binding per row and a OneWay command parameter. Only the parameter values change. The catches, reports and body-of-water rows already send Catch, Report and BodyOfWater, which match the helper, so they stay. I am rewriting the comment to name the fishing spots and photos rows and the values they send, because those are the ones whose names differ from their rows.

Other callers that still use the old enum members probably need a look too, since further files change alongside this one. A test should pin each row to its expected EntityType value, and confirm that toggling, for example, the buoys row affects only Buoy pins.